When the player quits the game scene back to the title, the city they built is thrown away. Nothing is kept for the title's savegame list to show or resume. The city should be saved on quit, with a screenshot of the screen's size, so the title lists it and its card brings it back exactly as it was left.

Right now quitting raises onGameQuit with QuitStarted, then at once QuitComplete, then calls CityBuilderLoader.LoadIntro. The map is never written anywhere. SavegameManager.SaveCurrentSavegame already takes the map, a CameraEventDispatcher and a callback. The screenshot can only be read after a camera has drawn, so the save finishes a frame or more later. That means I can't save and load the intro in the same call. I'll split the quit: QuitStarted fires and the save starts, and a new OnSaved callback raises QuitComplete and loads the intro. That keeps listeners' ordering intact: QuitComplete is still last and still comes before the scene leaves.

The dispatcher has to be on the game camera, so CityBuilderGame needs a serialized gameCameraEvents field. The scene setup then adds a CameraEventDispatcher to GameCamera and assigns it. If that field is left unset, quit would probably never complete, so the wiring matters. A test should start the game, paint a road, press Escape, and check that savegame 0 exists. It should open the list, check that the card's screenshot is named savegame0 and sized to the screen, and check that resuming restores the same cell state.